With the default GradosMax of 20, the control surfaces recentre correctly when a key is released. If GradosMax is raised, for example to 30, a surface deflected to the full limit does not come all the way back. After the key is released it stays stuck part-way, and the leftover deflection remains until the opposite key is used. This applies to the elevators, the ailerons and the rudder. The return on release should undo the whole deflection for any GradosMax, so designers can tune the limit without breaking recentring. Behaviour at the default of 20 should stay the same.

In this script each release coroutine (DoKeyDown, DoKeyUp, DoKeyRight, DoKeyLeft, DoKeyQ, DoKeyE) runs two loops, one for each direction of the surface. Each loop makes exactly ten passes. A pass does nothing if its counter is zero. Otherwise it yields, turns the surface back and subtracts paso from the counter with checked arithmetic. The comment says a pass returns at most 2 degrees. So ten passes return at most 20 degrees, which matches the default GradosMax and nothing more.

The cause is that fixed count of ten. The counters are capped by GradosMax, not by 20, so any limit above 20 leaves deflection behind that no pass undoes. I want the number of passes to follow the limit. The fix is one pass for every 2 degrees of GradosMax, which I get by looping while i * 2 < GradosMax. For 20 this still gives ten passes, so the default behaviour and its timing are unchanged.

The sibling scripts suggest another approach. In movimiento_superficiesV4 and PlaneControls the ten steps are written out as repeated blocks rather than a loop. Their fix is to start the coroutine again at the end if a counter is still above zero and the key is not held. That works there because an unrolled block cannot be resized. This file already loops, so tying the loop bound to GradosMax is smaller and clearer, and it returns the whole deflection in a single run. I am also keeping a bounded loop rather than one that runs while the counter is positive. That keeps the existing shape and a clear ceiling on the work per release, tied to the same cap the counters obey. movimiento_superficies2timonesV1 has the same loop structure, so it gets the same bound and comment, and the comments here and there should state the rule in terms of GradosMax.

Edge cases come next. For an odd limit such as 21, i * 2 < 21 allows eleven passes, enough for up to 22 degrees, so the odd remainder is covered. With a GradosMax of zero or below, no pass runs. That is probably harmless, because the cap should keep the counters at zero too, but the place where the cap is applied still needs a look. GradosMax is re-read on every iteration, so changing it in the inspector while a return runs moves the bound. An empty counter still skips the yield, so the longer loops cost no frames when there is nothing to undo. If paso can be smaller than 2 for some counter values, the per-2-degrees count might fall short. I should check how paso is computed before relying on the comment.

Nothing else in this file needs to change. The key-press side and the cap are untouched, and the order of the two loops in each coroutine stays as it is, so each surface still unwinds one direction before the other. The comment at the top of DoKeyDown is the one place that gives the old "ten passes" reasoning, so I reword it there.

A test should set GradosMax to something above 20, such as 30. It should drive each counter to the limit, release the key, and check that the counter ends at zero and the surface's local rotation is back at neutral. It should repeat this for an odd value such as 21 and for the default 20. At 20 it should also confirm that the return still takes no more than ten frames per direction, and that a release with both counters empty finishes without waiting a frame.